When connecting to a game server region, the connect callback fires as soon as the Photon connection is established. That is before the client reaches the master server. Callers then act on a connection that isn't ready. Success should be reported only once the master server is reached.

Right now `OnConnectedToPhoton` unconditionally calls `Complete(true)`. That is right for `ConnectToNameServer`, where the Photon-level connect is the whole goal. It is wrong for `ConnectToGameServer`: `ConnectToRegion` first raises the Photon connect event, then goes on to the master, and the success callback runs at that first event. `OnConnectedToMaster` exists as a separate handler and is probably where the region flow should complete. I should check that its body actually completes in that case.

I'll record which kind of connect is in flight using a flag that each connect method sets before calling `Wait`. `OnConnectedToPhoton` skips completion when the master is awaited. The flag is reset in `ConnectToNameServer`, so a later name-server connect isn't suppressed by a stale value. A test should show that the region connect's callback fires only after the master event, while the name-server connect still completes on the Photon event.